When a page is rotated with an absolute rotation mode, such as one that names the final orientation, the stored rotation is treated as relative to the page's original rotation. Pages that already had a rotation end up turned too far. Any rotation mode should produce exactly the orientation the user asked for.

RotationSum expects each stored page rotation to be relative to the page's original rotation. The relative modes, Relative and AdditionToExistingRotationType, already supply a value in that form. Any other mode names the orientation the page should end up in, and that value probably gets passed along unchanged today. So a page that starts at a nonzero rotation has its original rotation added a second time. I'll add a helper that returns the value untouched for the two relative modes. For every other mode it subtracts the original rotation and wraps the result into range.

The wrap has to use the same bound as RotationSum, which is PageRotation.None + 64. A difference that comes out negative gets a full turn added back. I still need to find the call sites that store a page's rotation and route them through this helper with the page's original rotation. Tests should check three things. An absolute target on a page that is already rotated yields that exact orientation. A target below the original wraps correctly. Relative modes pass through unchanged.